The playoff MVP line in the season awards summary shows the winner's regular-season numbers rather than their playoff numbers. This misrepresents why the player won the award. The line should show the playoff performance that actually earned it.

Each award display string is built the same way. If the winner is null, the placeholder string is used. Otherwise the code calls PerformanceDisplay on the player's stats with the arguments (player, false, true). For pmvp the call currently goes through pmvp.SeasonStats, the same as the mvp line above it. So the playoff MVP is summarized with regular-season totals. The fix is to read from pmvp.PlayoffStats and keep the same arguments, so the format matches the other awards. The null branch stays as it is. I'm assuming PlayoffStats has the same PerformanceDisplay method as SeasonStats, and I'll confirm that.

One edge case needs a look. A pmvp who somehow has empty or unset playoff stats could produce a blank line or a null dereference. Whether PlayoffStats is always populated is worth checking. The other award lines are regular-season awards, so they keep SeasonStats. A test should give a player different season and playoff stats, make them playoff MVP, and assert that the playoff figures appear in the output. It should also check that a null pmvp still yields the placeholder.